Several client view files have piled up `using` directives for namespaces they no longer reference, such as Infragistics DataPresenter/Editors, BRATEFEN.WebServiceClient, DataSetDto and CodeEditor. Some have leftover dead methods too. This clutters the files, hides real dependencies and produces compiler/IDE warnings. We want these files trimmed to only what they use, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use. They are Infragistics.Windows.DataPresenter and its Events, Infragistics.Windows.Editors, Infragistics.Collections, BRATEFEN.WebServiceClient, BRATEFEN.Constants, K_ESCOMPASS_COMMON_LIB.DataObject.DataSetDto and CodeEditor. They are probably holdovers from grids or editors this view used to host. I plan to drop exactly those. I will keep the ones that still back real types, like BRATEFEN.Common, the client lib Common, WebService, UserDataType, SYMETEC utility, IG_CLIENT_CUSTOM and the System namespaces. `System.Linq` is imported twice. I'm leaving that duplicate alone for this pass, so the file still compiles as it does today.

The risk is an extension method or attached type that resolves only through one of these namespaces. A plain grep for class names won't catch that. The safe check is to build after each removal and look for any new errors. The other view files get the same treatment, plus removal of dead private methods such as btnSave_Click and the getYakanKbnList/getKosuShubetsuMaster helpers. Those still need a check that no XAML handler or caller refers to them. There is no behaviour to test. The test that matters is a clean build, with the views opening and saving as before.